In the MRP data transfer code, several locals have names that say nothing: the result of the "create vendor row" setting lookup is called `flag`, the vendor code and percentage read from each vendor row are `obj1` and `obj2`, and the row key counter in the XML conversion is `num`. This makes the vendor default and percentage logic, and the row numbering, hard to follow and review, even though comments next to it explain the intent. Please give these locals names that say what they hold. Behaviour must not change at all.

The code works, but three places are hard to read because their locals have placeholder names. The setting lookup reads `U_MrpCreateVendorRow` and returns true only when the value is exactly "Y". It returns false when the recordset is empty or the value is null or empty. That result sits in `flag`. The vendor loop reads `U_VendorCode` and `U_Percentage` into dynamic locals `obj1` and `obj2`. From them it builds `VendorData` entries: a default entry on the first row when no default vendor code exists, a percentage update for the existing default entry, or a non-default entry. The XML conversion numbers rows with `num`, starting at 1. Each row gets its own inner dictionary of `MrpColumn` values keyed by that number.

The comments in these methods already explain the intent well. The example about vendors A at 60 and B at 40, and the note that row keys count up from 1, are good examples. The names in the code do not match that clarity. A reader has to map `obj1` to vendor code and `obj2` to percentage by hand on every line. That is exactly where mistakes slip in when someone later touches the default-vendor branch. So the fix is names only: `createVendorRow`, `vendorCode`, `percentage` and `rowKey`.

I keep this to renames. I could also restructure things: turn the if/else chain in the setting lookup into a single expression, replace `dynamic` with typed reads, or swap the manual `while` counter for a `for`. Each of those risks changing behaviour in ways a reviewer has to verify. Typed reads in particular could change how the `==` comparison against `defaultVendorCode` binds, and how `Percentage` is assigned. A pure rename is trivially reviewable and leaves the dynamic binding exactly as it is. I also leave the `num` loop index in the vendor method alone. There it is only a position counter checked against `recordCount` and zero, and that is clear enough. The `num` in the XML method is different, because it is used as the dictionary key, so `rowKey` describes its real role.

For edge cases, the thing to watch is name collisions. Before settling on `vendorCode` and `percentage`, I need to check that the vendor method has no parameter, field or other local with those names. `defaultVendorCode` is distinct, and `Percentage` is a property on `VendorData`, so the casing keeps them apart. The lambda `x => x.Code == defaultVendorCode` does not capture either new name. `rowKey` has to be unique within the XML conversion method, including inside the try block and the date branch that formats with "yyyyMMdd". Every use has to be renamed consistently: the `Add` call, both `dictionary[...]` indexers, and the increment. Otherwise the code will not compile, or worse, it binds to some other variable.

Nothing outside these methods should need to change. The names are all locals, so no callers or other files are affected. The existing comments already describe the renamed concepts and can stay as they are.

Tests should show that nothing moved. For the setting lookup, I want three checks: an empty recordset gives false, an empty value gives false, and true comes back only for "Y". For the vendor list, I want the A 60 / B 40 case with no default, and a case where a default vendor code exists and its row updates the existing entry's percentage instead of adding a second one. For the XML conversion, row keys should start at 1 and increase in document order, user-defined columns should stay excluded, and the three date columns should still come out as yyyyMMdd.